Changing ClearInterval on the log view model at runtime does nothing. The auto-clear delay stays at whatever it was when the view model was built. The delay should follow the current setting, starting from the next log entry, so users can adjust how long messages stay visible.

Right now the constructor wires the auto-clear with Throttle(TimeSpan.FromMilliseconds(ClearInterval)). That expression is evaluated once, when the pipeline is built, so the throttle duration is frozen at the initial value of ClearInterval. The comment even says later changes have no effect. The pipeline fires when LastLogMessage and AutoClear change, filtered to a non-null message with auto-clear on. A newer entry restarts the wait before ClearLogMessage runs on the dispatcher.

I'll switch to the selector overload of Throttle and return Observable.Timer(TimeSpan.FromMilliseconds(ClearInterval)) for each element. That reads ClearInterval whenever a new value arrives. A new element still cancels the pending timer, so the restart behaviour stays the same. The lambda has to read the property at that moment, not a captured local, or I gain nothing. A change made while a wait is already pending won't affect that wait; it applies from the next entry, and the comment should say so. A test with a test scheduler should change ClearInterval between two entries and check that the second clear uses the new delay.